Each test run needs to start with StaticData and StaticListData reset to the values they have when the program starts. Today the reset re-runs the two type initializers. That is fragile: it depends on the classes having static constructors at all. Any state that lives in arrays or lists should also come back fresh, so one run cannot leak into the next. Test isolation should hold no matter how those classes declare their fields.

Right now the `Run` constructor calls `Engine.Reset()` and then invokes `TypeInitializer` on `StaticData` and `StaticListData` to bring their statics back. That only works while each class has an explicit or compiler-generated type initializer. If a class has no static field initializers, `TypeInitializer` is null and the call throws. Re-invoking a static constructor by reflection is also unusual behaviour to depend on. What I want is simpler: record every public static field of those two types once, before any test touches them, and write the recorded values back at the start of each run.

I'll take that record in a `[ModuleInitializer]` so it runs before any test code and I don't have to pick a "first" run. The record goes into a static dictionary keyed by `FieldInfo`. Storing plain references isn't enough, because arrays and lists are mutable. A test that edits them would change the saved values themselves. So I copy on capture and again on every restore: arrays through `Clone`, and `IList` values through the type's constructor that takes an enumerable, which probably means `List<T>`. Other values pass through unchanged. That is fine for immutable values, but a mutable class instance would still be shared between runs, and that deserves a check. The copy is also shallow, and a custom `IList` without a matching constructor would fail. A test should change an array or list field in one `Run`, then start a new `Run` and expect the original contents.